On a student's Person form, the Related People grid shows the wrong side of each join. When a join is saved with the parent on the PersonID side and the student on the other side (the way Quick Add Student stores it), the student's grid does not list the parent as the Relative. Viewed from the student's side, it should show that person, so staff can see who a student's relatives are. The Guardian and Ward column headings also need plain titles.

The FULL command for FORPERSONFORM uses MethodConfiguration.MethodInvoke against PersonJoin.App's GetListBothSides by name, so the parameters get bound generically. That probably leaves the final argument, the one that asks for each row to be oriented from the requested PersonID's point of view, at its default. Joins where the requested person is on the OtherPersonID side therefore come back unflipped, and OtherPersonTitle names the person we are already looking at. I'll switch to a LambdaMethod that calls GetListBothSides directly. It passes PersonID, read with GetValueOr and a Guid.Empty fallback, then false and false for the two flags, then p.GetQueryModifiers() so paging still works, then true to orient the rows. Leaving the name-based invoke in place would keep the ordering and defaults hidden. I still need to check what the two false flags mean in GetListBothSides.

In the grid setup I'll also retitle IsGuardian and IsWard to "Guardian" and "Ward". A test should create two people and save a Parent join with the second as PersonID and the first as OtherPersonID. It then runs FULL for the first person with Start 0 and Limit 25, and asserts that OtherPersonTitle is the second person's name and OtherPersonID is the second person's ID.